The routine that fills placeholders in a text string from dataset tables stores each resolved field value in a member called `rm`. The name says nothing about what it holds, so the code that reads columns, applies formats, converts amounts by the exchange rate and substitutes placeholders is hard to follow and easy to misuse. The field's value should be reached through a plain, self-explanatory name everywhere this routine uses it. The filled-in strings must come out exactly as they do today, including the invalid-field marker and the currency-converted amounts.

For each placeholder, the routine reads row 0 of the named table and puts the column text, trimmed, into `Field.rm`. It also records the column's runtime type in `Field.FieldType`. If the format starts with "@", the text goes through `ParseFunction`. Any other non-empty format that is not "$" or "*" goes through `Format`. If the table or column can't be read, the Catch sets `FieldName` to the bracketed placeholder and sets `rm` to the "[...::CampoInvalido]" marker. In that case the type is taken from the marker itself. In Finally, a field whose type is Int32, Double or String and whose value passes `IsNumeric` may be divided by `_Paridad_`. It is then reformatted, with "#######0.00" used when the format was cleared. Afterwards every collected field is substituted with `ValueString.Replace(Field.FieldName, Field.rm)`.

The problem is only the name. It is unclear what `rm` is meant to abbreviate. Every line here treats it as the field's value: it is assigned, type-checked, divided and substituted. So I want the member to be called `Value` and this routine to use that name everywhere. I prefer a real rename over adding a second property that forwards to `rm`. A forwarding property would leave two names for one piece of state. Callers could then drift between them, and the readability problem would not go away.

This is a name-for-name substitution, so the places to watch are the ones that depend on how the member is typed. The division `Field.Value / _Paridad_` followed by `.ToString(...)` probably relies on late binding. `IsNumeric(Field.Value)` and the `Replace` call need the value to convert to a string. The renamed property therefore has to keep exactly the type `rm` has today. If it were narrowed, or gained logic in its setter, the arithmetic or the substitution could start behaving differently. In the Catch, `Field.Value.GetType` is safe only because the marker is assigned on the line before. That ordering has to stay.

The field class that declares `rm` has to be changed as well, and it probably lives in another file. I also need to search the project for any other reader or writer of `.rm`, whether on this type or something serialized from it. Any of those would break or silently stop being set once the name changes. Because the fields are probably late-bound, some stale uses may not fail at compile time. So a text search is worth doing, rather than relying on the compiler alone.

Tests should fix the observable output, not the member name. For a plain column with an empty format, "$" or "*", the test should check the trimmed cell text. For a missing table or column, it should check the "[name::CampoInvalido]" marker. When a header rate above 1 is present with a "($)" marker in the string, the test should check the divided amount formatted as "#######0.00". It should also check that a placeholder repeated in the string is filled at every occurrence. These results should be identical before and after the rename.